The ExpressFit view models still use the old presentation vocabulary: numbered or ad-hoc layout types and variant progress states such as SuccessSolid, WarningSolid and Empty. The shared presentation API now uses semantic names, so these screens drift from it. The PIN entry screen should use the standard success, warning and cleared indicators and a standard information layout, matching the other ExpressFit screens.

Right now the PIN validation feedback sets the tooltip item's content to ProgressStates.SuccessSolid when IsValidPin holds. It uses WarningSolid when the pin is non-empty but invalid, and Empty when the field is blank. The interaction contents are built with LayoutTypes.Item71, an opaque numbered layout. The sibling view models are moving to a small semantic set: Good, Warning and Error for states, and Title and Information for layouts. This screen has to follow, or it keeps referring to names that probably no longer fit the shared API. So I map SuccessSolid to Good, WarningSolid to Warning, and Empty to None. Item71 becomes Information, because that content shows a title with an Information thumbnail, which matches how other screens pick Information for message blocks.

The branch logic stays as it is. The valid case still disables the PIN input. The empty case still clears the tooltip with ObjectName(-1, String.Empty). A test should check that each of the three branches (valid, non-empty invalid, empty) sets Good, Warning and None, and that the input is disabled only on success.